The Gincpai reader on the client side no longer builds. The FilterGincpai identifiers it passes when it builds its filters, PartnerIissp, PartnerUct, Nazev and Aktivita, now have snake_case names that match the data columns. The same rename has gone through the other filter sets, Ginspod, Ginswgp and Ginsstr, so this reader is out of step with them. The reader has to compile again and keep working exactly as before. Filtering by partner keys, name and activity must keep its behaviour, and so must the key lookup by partner_iissp that skips the user's filters.

There are two places in this reader that use FilterGincpai values. GetFilters builds four typed GFilter entries. They pair PartnerIissp, PartnerUct and Nazev with GString, and Aktivita with GInt16, and each one is bound to its Filter* property. The key lookup builds a single GFilter on PartnerIissp from partner_iissp and passes it to ReadDbDataFiltered. It then hands the result to SetValidData. The nearby comment says this read uses only the key filter and ignores the reader's own filters, so a partner whose activity is not 100 can still be found.

The problem comes from the identifiers. The related filter sets now use lowercase, underscore-separated member names such as ixs_su, ixs_wgp and dat_zmena. Those match the column names, which the code already uses, for example Data.ixs_su. If FilterGincpai follows the same pattern, and it probably does, the old PascalCase members no longer exist and this file fails to compile. The fix is to refer to partner_iissp, partner_uct, nazev and aktivita in both places. I should check the actual FilterGincpai declaration before relying on those exact spellings.

I could add PascalCase aliases to the filter type so the old names keep compiling. I'm not doing that, because the other readers reference the new names directly, and aliases would leave two names for each filter. The Filter* property names stay as they are, since only the filter keys are renamed. The generic types stay too: GString for the three text filters and GInt16 for aktivita. The lookup keeps its single key filter, which preserves the behaviour described in its comment. One thing to watch is that the local parameter partner_iissp now has the same spelling as the enum member. The member is fully qualified, so the two don't clash, but I should confirm that when I read it.

Other files that use FilterGincpai members, such as callers or interface code, probably need the same rename, and I should search for them. A test should build the project and then check two things. First, GetFilters returns four filters keyed by the new members, in the same order, bound to the same properties. Second, the key lookup still finds a partner whose activity is not 100 even when FilterAktivita is set.